When the package tree is built from its rows, top-level packages (parent 0) show up once for every pass the builder makes, so the root level ends up with duplicate entries. Each top-level package should appear exactly once, so that the tree shows the real package hierarchy.

The builder loops over the package rows in repeated passes, bumping `count` and clearing `redo` each time, because a child can only be attached once its parent exists. For nested rows, `FindNode(parentId)` looks up their parent. For `parentId == 0`, though, the code creates a `Node` and calls `Add(child)` on the collection with no check at all. So every later pass appends the same top-level row again. The comment above the loop even says this outright.

I'll guard the root branch so it only adds the child when no node already in the collection has that `childId`, and it still returns true either way. That keeps the multi-pass design unchanged and doesn't need an extra "already processed" set. The check is linear per root row, which is fine at this size. I'll also update the loop comment. It's probably worth a look at whether the nested branch can likewise add a child twice across passes. A test should feed rows in an order that forces several passes and assert that each top-level id appears once at the root.